The pressed-look tests in Rules each build their own button by hand, repeating the size, the form and a hard-coded lime fill. Jobs already has a tidier way to get a three-look button, but Rules cannot use it. These tests should share one setup with Jobs, so the pressed colour and button shape are defined in one place and cannot drift.

Two Rules tests, ModeFromCodeSetsTheToggleState and HeldButtonKeepsItsPressedLookUntilReleasedOrLeft, each create a MileVel, set FillColor3 to Color.Lime and Size to 100 by 40, and put it on a form with OnForm. Each then checks the painted pixel at 50, 20 against the literal Color.Lime. Jobs has a private ThreeLooks helper with private Hover and Pressed colours that does the same setup and also sets FillColor2. Because those are private to Jobs, Rules cannot reach them. I'll move ThreeLooks, Hover and Pressed into the shared Host module, which already holds OnForm and Painted, and make the colours Friend. Then both test classes use one definition, and I drop the copies from Jobs.

In Rules, both tests call ThreeLooks and compare against Pressed instead of the lime literal. The toggle test still sets SeeSaw itself after building the button. One difference to check: the helper also sets FillColor2 to blue, which these tests never did. The hover fill must not affect what they check. The held test reads the pressed fill while the mouse moves and white after leave, so Host's summary note that the button is white when normal has to hold.